The waves parameter control window fails when it has no waves parameters line manager assigned: the per-frame update dereferences the manager unconditionally and throws. The window should work without a line manager. The skip-offset-correction tracking should simply not react, and the sinus arrows should be shown based only on the active state and the wave-front count.

Right now the update compares skipOffsetCorrection against wavesParametersLineManager.SkipOffsetCorrection() to start the three-frame debounce, and it gates each entry of sinusArrowMeshRenderers on its transform's x being below wavesParametersLineManager.GetMaxPositionX(). Both calls assume the manager field is set, so a setup without one throws a null reference every frame. I could bail out of the whole update early, but the arrow visibility and the code around it should keep running. So I guard the two uses locally instead.

For the debounce, I add a null check in front of the comparison. With no manager, the branch that sets skipOffsetCorrectionTarget and the counter never runs, and the current skipOffsetCorrection is kept. For the arrows, a missing manager should mean "no X limit", not "hide everything". The position test therefore becomes "manager is null, or x is below the max". autoActive and i < contentSetup.waveFrontCount still apply. A test should run the update with the manager unset and check two things: no exception, and exactly the first waveFrontCount arrows are enabled when autoActive is true. Other uses of the manager in this file still need a look.